The test world has Dvergr creatures, but nothing hostile for the new defenders job to shoot at. The defenders scenario needs a Troll: a hostile forest creature with a known starting health, so that each defender's hit shows up as a readable health drop. The Troll also has to be spawnable as an ordinary world creature, so that the friendly-fire test can tame one and check that the guard spares it.

Right now `Creature(name, weapon, suit)` returns nothing. It hard-wires a Humanoid in the Dverger faction whose default items are exactly the suit and then the weapon. A troll needs no suit or weapon, a different faction, and a fixed health of 600, so the expected hit lines read from 600. I could write a separate Troll builder, but that would repeat the prefab, ZNetView, collider, MonsterAI, VisEquipment, CharacterDrop and Body setup. Instead I'll make `Creature` take a `params string[] items`, map them through `Find` in order, and return the Humanoid so the caller can adjust it. The troll then becomes `Creature("Troll")` with an empty item list. After that I set `m_faction` to ForestMonsters and `m_health` to 600 on the returned body.

The equip order stays suit first, then weapon, as before. That means the four Dverger calls must now list the suit before the weapon. If I kept the old argument order, each creature would get its weapon and suit in swapped slots. The mapping uses `Select`, so the file probably needs `System.Linq` imported; that still needs checking. The defaults still set Dverger faction, which is right for the Dvergr creatures. The troll overrides it after construction. The tests should pin down that the first defender's hit starts from 600 health. They should also check that a tamed Troll and a Dverger near a guard keep their health.